Cancelling a settlement from the settlement record form does not work end to end. The centre's settlement is cancelled a second time after the confirm step, and the reply handed on to HIS is no longer the one the rest of the routine expects. Building the HIS cancel request then fails on real personnel, visit, region and settlement numbers. Cancelling should undo the centre and HIS records once each, so a settlement can be voided cleanly.

In the cancel routine, `strRes` carries an earlier reply that later goes through `xmler.ToJSON(strRes)`. But `invoker.confirmYHCom(out strRes)` overwrites it, and then `cBus.cancleSettlement(out strRes)` runs. That is a second "取消中心结算信息" call, which probably fails because the centre settlement is already gone, or else replaces the payload again. I will give the confirm call its own out variable, `strMsg`, and pass that to `CallBack` when it fails. I will drop the repeated centre cancel, so `strRes` reaches `ToJSON` as it was before the confirm step. I considered keeping the cancel and using a fresh variable for it too. But a second centre cancel after confirmation probably cannot succeed, so removing it is the better fix. I still need to check that the earlier call really is the centre cancel.

Further down, the HIS request built for `hIS.cancleSettlementInfo` runs `psn_no`, `mdtrt_id`, `insuplc_admdvs` and `setl_id` through `int.Parse`. Personnel numbers such as "520000000001" overflow an int. Visit and settlement ids can hold non-digits, and region codes may have leading zeros, so the parse throws or changes the value. These are identifiers, not numbers, so I will send the cell text as strings. `admID`, `billID` and `recordID` stay as ints. A test should press `btCancleSettl` on a real inpatient settlement and check the messages. It should also confirm that the centre transaction is cancelled only once and that the HIS row is invalidated.